A transition with a duration of 0 should switch scenes at once, but today it is stretched into a one-frame fade. The screen code also quietly skips freezing and drawing when there is no device, which hides setup mistakes. It also keeps a viewport vertical offset that nothing uses. That dead code should go.

Right now `Freeze` returns early when the screen is already frozen or `Device` is null. `Draw` also returns early when `Device` is null. `Transition` clamps its length with `Math.Max(1, duration)`, so a 0 still produces a one-frame fade. `Viewport` carries both `Ox` and `Oy`, and its comment claims both shift the layer, yet only `Ox` has a described use. I want a missing device to show up as a failure rather than a screen that silently never updates. That means every path that calls `Freeze` or `Draw` must run after the device is created, probably during startup, and I still need to check that order. Keeping the guards and logging would leave the skipped frames in place, so I drop them.

With the clamp gone, `transitionLength` can be 0. Any code that divides by it, probably when computing fade progress, needs a look so that 0 means "done" and not a division by zero. Negative durations are no longer clamped either, so that needs a check too. Every reference to `Viewport.Oy` elsewhere has to go, and the comment should mention only `Ox`. A test should pin down that `Transition(0)` leaves `transitionLeft` at 0 and that the next frame shows the new scene fully, with no fade frame.